This file still imports the Letters.Other and Letters.RowNine namespaces, although nothing in it seems to use them. Those dead references should go, so the file only names what it really depends on and the letter project's unused imports stop building up.

The includes region of this file brings in the FontInformation namespace and most of the letter row namespaces, Other and RowNine among them. As far as I can tell, no type from Other or RowNine is referenced here, so both imports are probably leftovers. The same cleanup is happening elsewhere: another letter file drops its General and Common imports, and a RowThree file drops BufferInformation. This is the same kind of tidying.

I only delete the two using directives. The remaining row imports stay, and I am not reordering or grouping anything, so the change stays small. Before I remove them I still need to confirm that nothing in the file resolves through Other or RowNine, for example a letter class named only by its short name. If a type did come from either one, the build would fail. There is no new behaviour to test here. The check is that the project still compiles and the existing conversion tests still pass.